A vault or SQL Server password that contains a space and ends in a backslash, such as "p w\", does not reach the backup tool intact, so listing backups or mounting a database fails. Such values should arrive exactly as the user typed them.

When a value holds a space, the code that builds the tool's command line probably wraps it in double quotes. Under the usual Windows argument rules, a backslash directly before a quote escapes it. In "p w\", the final backslash swallows the closing quote, and the value runs on into the next argument. The proper fix is to double any run of backslashes that comes right before the closing quote or before an embedded quote. Backslashes anywhere else stay as they are, because the tool reads those literally. Escaping every backslash, or trimming a trailing one, would change passwords that work today. The quoting helper, and every caller that passes credentials or paths through it, still need a look. A path such as a drive root also ends in a backslash, which is probably why drive roots now keep their form in the sharing code.

The test should write a vault credential ending in a backslash and show that listing with "p w\" still returns B-1 and B-2. It should then mount the first backup on SQLEXPRESS with sa and "s q\", and assert that no error comes back and that the target is SQLEXPRESS/WSS_Content_mounted. The fake tool's splitter then has to handle an unclosed quote sensibly, reading to the end of the line. Otherwise a regression would show up as a confusing parse result instead of a clear failure.